Shmoo axis types are written out as raw enum names, not the short forms users type in a setup such as "DPS" or "Period". This affects the shmoo parameter display, the datalog map, the debug log and the saved result folder names. All of these should show the same readable axis names, so that output matches the test setup.

Today the shmoo code puts XType and YType straight into interpolated strings. That calls the enum's default ToString and emits the member name. It happens in the raw-text map header and the X/Y labels, the per-point debug lines, and the folder name built in the save path. The DPS mode error message does the same with Mode. The project already has a Format() extension in Ixvotor.Core.Common that gives the display form. Calling it at each interpolation site is cleaner than renaming enum members, which could break parsing or serialized data elsewhere.

Changing the folder name changes where new shmoo results land. Anything that looks up older folders by name probably needs a look. Tests should pin several things. The parsed Shmoo entry should report XType as "DPS". The saved grid path should match x-DPS-…-y-Period-. The raw log should contain "XType:DPS \t XBegin:800" and "YType:Period \t YBegin:10".